The activation code in Lornetec.Licensing.Activation.Activator no longer builds cleanly. Older types with the same simple names in the outer Lornetec.Licensing namespace now take precedence over the server types the activator means. The activation response has to keep referring to the server's error payload, so the library compiles and maps server errors as before.

ActivationResponse keeps a nullable ActivationErrorResponse, takes one in two internal constructors, and passes it to ParseForActivationErrorType to compute _mappedErrorType. Those references use the bare type name. C# looks up names in enclosing namespaces before it looks in using directives, so an older ActivationErrorResponse declared in Lornetec.Licensing wins over the server type. The API client builds its responses from the server type, so the two no longer line up. I could add a using alias inside the namespace, as LicenseActivator does. But this class names the type in only four places, so qualifying each one as Server.ActivationErrorResponse is smaller and reads plainly. The ParseForActivationErrorType logic itself stays as it is.

The same name clash affects ActivationResponse from the client's side, so ActivationApiClient should construct Activator.ActivationResponse explicitly. LicenseActivator needs Server. and Validation. qualifiers as well. A test should check that each server error Id still maps to the same ActivationErrorType, for example "could_not_connect" for rate limiting and network failures, and that a null response is handled.